Fighting a land expansion from the city does not start from the enemy the server's prepare reply describes, so the expansion fight is wrong. The fight should use that prepared enemy, run to its end, reach the server and show its result, with a test covering the whole path.

Today `PlaceScene` sets up what the scenes would provide: a camera looking down on the ground and the crusade's airship under it. It also moves the next closed land piece, `m2`, to a fixed position so the camera can see it. The expansion itself is broken in game code. The branch that starts the fight passes `DataSysPlayBackData.expandFightData` to `StartInstanceFight` instead of `expandBattleResultData`, which probably holds the enemy from the prepare reply. I am switching that argument and replacing the old test, which stopped at `EnlargeCityPrepare`, with one that plays the whole fight.

Along with that, I am dropping the forced placement of `m2` and trimming the summary comment to match. The harness should only stand in for what the scenes give. Forcing a land piece's position could hide whether a real player can reach it. I still need to check that "tap m2" hits without that placement.

The new test should pin down three things. It should find three enemy characters once assets are cached. It should see `EnlargeCityFight` served after the fight finishes. It should show the result frame with `leftWin`.